This class has accumulated some noise in its request and response handling. A few methods allocate `TransactionResult` objects that are never used or are immediately overwritten. The check number also gets a needless `ToString()` call when the process-check request XML is built. None of this changes results, but it makes the code harder to read and suggests a dependency that does not exist. Please tidy it up with no change in behaviour.

The cancel-transaction method and the detail request that goes through the cancel endpoint both start their `try` block by creating `oTransactionResult` as a new `TransactionResult`. Neither seems to use it; I still need to confirm that in the rest of each method body before dropping it. The XML parsing method creates `oResult` as a new `TransactionResult` and then immediately replaces it with the result of the `XDocument.Parse(xml).Descendants("ProcessCheck")…FirstOrDefault()` query before returning it. That first allocation is thrown away every time. When building the request, `sCheckNumber.ToString()` is passed next to other fields. Its `s` prefix and use among string arguments suggest it is already a string, so the call probably does nothing. I will check its declaration.

I will delete the unused locals and have the parse method return the query directly. I am not restructuring these methods further. The `try`/`catch` blocks and the projection into `TransactionResult` stay exactly as they are, so any exception still goes to the same handler.

There is one edge case. Calling `ToString()` on a null string throws, and passing it directly does not. If `sCheckNumber` can be null, that path now forwards null to `Utils` instead of failing in the caller, so I will check how `Utils` handles a null argument. The parse method still returns null when there is no `ProcessCheck` element, just as before.

Tests should pin down three things. The generated request XML for a known set of fields should be unchanged. The parse method should give the same `TransactionResult` for a sample response and null for a response with no `ProcessCheck`.